In the teaching/tutorial UI, the typewriter text animation keeps running after the panel is hidden, and starting a new line of dialogue while one is still typing stacks another animation on top. Hiding the panel should stop the typing. A new line should replace any line that is still typing.

Hide() currently calls StopCoroutine(_EnumerTextFrame()). That builds a brand-new enumerator that was never started. So it matches nothing, and the coroutine that is actually typing keeps going. The method that sets StrDesc and clears lblTalk also starts a fresh _EnumerTextFrame each time without touching the previous one. A quick second call therefore leaves two coroutines writing into lblTalk, and they probably interleave characters or fight over TextIndex.

My fix is to keep the running enumerator in a field, TextFrame. Hide() stops it, and the start path stops any previous one before assigning and starting the new one. The null checks cover Hide() running before any text was ever shown. I'm not switching to StopAllCoroutines, because that could kill other coroutines on this UiBase.

A test should start text, call Hide(), and check that lblTalk stops changing. It should also start two texts back to back and check that only the second one gets typed.